When a player joins global chat, their voice should be heard at the same volume everywhere in the space. When they leave, it should become positional again. The global-chat test checks only the recorder's interest group, so this behaviour (H19) has no coverage.

The global-chat test already toggles the global-chat value and checks that the recorder's InterestGroup moves between 1 and 4. It never looks at how the player's voice is played back. The rule I want pinned is simple: a player in global chat is heard everywhere alike, which means the voice source must not be spatialised. I'll reach the avatar through SpacesAvatarSyncFusion and call SetPlayerIsInGlobalChat. I call it directly rather than going through the global-chat value, so the assertion targets the avatar's own handling.

After each call I step the engine twice in case the update lands a frame later. Then I check playerVoiceAudioSource.spatialBlend: 0 while in global chat, and 1 after leaving. Checking the way back matters, because a voice left flat after leaving would be the more likely regression. The block sits before the recorder is switched off, so the later room-change checks run as before. Whether SetPlayerIsInGlobalChat already sets spatialBlend this way still needs a look.